Product prices do not survive a save-and-load round trip on machines whose culture uses a decimal comma, such as German. Under de-DE, a price of 12.5 can come back wrong or fail to load. Prices must read back identically whatever the machine's regional settings.

Insert passes the decimal Price straight to the SQLite provider, which writes it into a TEXT column. parseDbRow then reads that text back with Decimal.Parse and no format provider, so it uses the current thread culture. The existing comment says the provider decides how the value is written. I expect it writes with a dot, "12.5". Under de-DE the dot is the group separator, not the decimal separator, so the value is misread or the parse fails. The fix is to parse with CultureInfo.InvariantCulture.

I could format the value myself on insert. That would mean changing the storage side while rows already in the database stay as they are. Making the reader invariant matches what the provider probably already writes. I'll reword the Insert comment so it states that assumption. A test should switch the thread culture to de-DE, store a product priced 12.5m, load it back through the repository, and restore the original culture in a finally block.